The report test never covers the mode where all warehouses are added together. It has no check for rows grouped under product category 1 headings with their subtotals and a grand total. I want that combination pinned down so regressions in the summed layout are caught.

Right now the test sets Key1 to Syohin1 and checks per-warehouse rows. It then switches Order to Key137 and goes straight into the screen display and PDF path, so the summed-across-warehouses calculation is never asserted. I want to insert a step between these two. With Order at Key137, it sets CalcType to SokoCalcType.AllSoko and Key2 to Syohin1, then asserts the rows() string. That string should have a heading row for K1, the two product rows A1 and B1, a subtotal row for K1 and a grand total. Its totals, 42/5/37/98/3618, match the grand total of the earlier per-warehouse assertion, which is a useful consistency check.

The display step after it depends on the earlier state. So before controller.DisplayView() I need to put CalcType back to SokoCalcType.Each and Key2 back to KomokuID.Nashi. If I don't, the view count of 5 and the tree layout would be checked under the wrong settings. I put the new case inline rather than in a separate test so it reuses the data that is already set up.